In the window's Close method, the local variable that holds the looked-up result window is called `temopScript`. The name is misspelled and says nothing about what it holds. It should get a name that shows it refers to the result window, so the ad-showing condition is easier to read. Behaviour should not change.

Close fetches the result window through `WindowManager.Instance.GetWindow<Window_Result>(WindowName.Window_Result)` and stores it in `temopScript`. If that window exists and is active in the hierarchy, the build is not the white bag, and the platform is neither Oppo nor Vivo, it calls `AdManager.Instance.ShowClueAd(false)`. The name looks like a typo of "temp" and hides that the guard depends on the result window being open. Renaming the variable to `resultScript` makes the condition read naturally. This matches the other renames going in alongside it: the AlreadyBuyTip lookup, `tipId`, `tipIds`, and `nextCheckTime`.

This is purely a local rename. The variable is used only within this block, so nothing outside the method is affected. I keep the condition exactly as it is, including the `== true` comparison and the spacing, so the only difference is the identifier. There is no behaviour to pin down in a test beyond a compile check. The existing behaviour should stay the same: the clue ad is shown only when the active result window and platform conditions hold.